The remote-instance connector no longer builds against the current transport, chat-event and status-event APIs, because its named arguments use outdated parameter names. Its channel listing also always comes back empty. The gateway now returns an object that holds an `accounts` array with camelCase fields, not a bare array with snake_case fields. In addition, callers expect to disconnect an instance through a disconnect method, which the connector lacks.

The connector should compile again and report real channels with their names and online state. Disconnecting should behave exactly like stopping. Without these fixes, multi-instance support is unusable.

`OcInstanceConnector` builds its `OcInstanceTransport` with named arguments: `reconnectBaseMs`, `reconnectMaxMs`, `heartbeatIntervalSec`, `timeoutSec`, `authCooldownSec` and `jitterFrac`. The transport's constructor now uses `global`-prefixed names, so those arguments no longer bind. The two event publishes have the same problem. The chat chunk is published with `InstanceId:`, and both status publishes use `Reason:`. The event records now call these `SourceInstanceId` and `ErrorMessage`. None of this is a logic change. The call sites have drifted from the types they call, and I need to realign them.

The transport arguments are where I must be careful, because the names do not line up one-to-one. The reconnect initial and maximum delays (1000 and 16000 ms), the 30-second heartbeat and the 0.2 jitter map over directly, so the comment about a 1000 ms step landing between 800 and 1200 ms still holds. The 10-second `timeoutSec` becomes the heartbeat timeout. `authCooldownSec` has no counterpart; its 30 now goes to the RPC timeout. I should confirm that 30 seconds is a sensible RPC timeout for remote instances, and check whether an auth cooldown still exists elsewhere in the transport.

The channel listing is an actual behaviour bug. The code takes the RPC result as an array directly. The gateway wraps the list in an object under `accounts`, so `AsArray()` on that object throws instead of producing a list. The entry fields also changed to `accountId`, `channelType`, `name` and `connected`. I will read `res.Result?["accounts"]?.AsArray()` and map those four fields onto `OcChannelInfo`. I will keep the existing fallbacks: missing or null fields become empty strings and offline, so a malformed entry still yields an item. A failed RPC, or a result without an accounts array, still returns an empty list and leaves `ChannelCount` untouched. The transport's connection test counts channels from the same `accounts` path, so the two readings stay consistent.

For disconnecting, I will add a thin `DisconnectAsync` that forwards to `StopAsync`. That is safer than a second implementation, because stopping already carries the rule that it never touches the shared primary transport. A duplicate implementation could drift from that rule. Callers elsewhere probably use the disconnect name, so I should check which ones and make sure none of them expected different semantics.

Tests should cover the following cases. A successful result with an `accounts` array parses each field correctly. An entry with missing fields yields empty strings and offline. A result without `accounts`, and a failed RPC, each produce an empty list with `ChannelCount` unchanged. A status change to `Error` publishes an event whose `ErrorMessage` is the 连接异常 text, and other states publish null. Chat chunks carry the instance id as `SourceInstanceId`. Calling `DisconnectAsync` leaves the same state as `StopAsync`.